When a profile collection is saved, the CustomId and ProductCode lookups pass a bare 0 as the registry root. A reader cannot tell which hive is meant. The lookups should name the hive they read from, HKLM, so the code is clear and hard to misread.

In CProfileManagement, before the Save call, the code fills objProfileCollection. It sets BioSDKID to 1 and reads CustomID and ProductCode through m_objregservice.GetValue. The key is m_strTrueSuiteRegistryKey, the value kind is RegistryValueKind.DWord, and the root is the literal 0. That literal is a magic number. The RegistryRootKeys enumeration already has an HKLM member, so I mean to pass (int)RegistryRootKeys.HKLM in both calls.

The cast to int is probably needed because GetValue takes the root as an int; that still needs a look. I also need to confirm that RegistryRootKeys.HKLM really has the value 0. If it does, the read is unchanged. If it does not, the lookup moves to a different hive, so this check decides whether the edit is only a cleanup. A test should pin down that CustomID and ProductCode are read from HKLM under the TrueSuite key. This fits the broader tidy-up in nearby files, which drops redundant casts and gives unclear local names clearer ones.